When a menu button on the start screen opens the Options, Story or Credits screen, the same touch or click that opened it also lands on that screen. If a button there sits under the finger, such as sound off or back, it fires at once. A newly opened screen should ignore the press that opened it until that press is released.

Right now StartMenu reacts to btnOptions, btnStory or btnCredits being clicked at mousePos. It plays sndBtn, activates the target menu's gameObject and deactivates itself, all in the same frame. The press is still held, so on its next update the new screen sees it as a fresh press on whatever control sits at that point. That is how optionMenu's sound toggle or storyMenu's back button can trigger straight away and bounce the user elsewhere. Each of these menus probably already has a `block` field that makes it ignore input until the pointer goes up. So the cleanest fix is to set `optionMenu.block`, `storyMenu.block` and `creditMenu.block` to true just before activating each one. I prefer that to delaying the switch by a frame, which would still leak the held press.

I still need to check that each target menu clears `block` on release and honors it for every button. Tests should pin this down. Holding over the options button must leave optionMenu active with btnSoundOff not pressed. If storyMenu's back button is given the same bounds as btnStory, holding there must leave the story menu active and the start menu inactive.